The relative seeks that should step back one or two bytes in a record file do not reliably land there. The position can jump far ahead or the seek can fail, so reads then get the wrong byte or a spurious permanent I/O error. Backing up must move exactly one or two bytes back.

Both spots call SetFilePointer with a low distance of -1 or -2 relative to FILE_CURRENT, and pass zahigh or offset as the high part. Win32 joins the low and high values into one signed 64-bit distance. A negative move therefore needs the high part to be -1, its sign extension. Right now the variable holds whatever was in it before, often 0. The move then becomes a large forward offset of nearly 4 GB, not a step back. That either moves the position wildly or fails, and a failure gets reported as code 32533.

The smallest fix is to set the high variable to -1 just before each call. Moving to SetFilePointerEx with a real 64-bit distance would be cleaner, but it touches the declaration and every caller. One catch: the parameter is declared out. Presetting it only works if the marshaller passes the caller's value through to Win32, which it probably does for a plain int. I need to check the P/Invoke signature, and maybe change it to ref. The error check, and the high position written back into the variable afterwards, stay as they are. A test should back up over a known byte and confirm the next read returns it, and that no 32533 error comes up.